The DNSBL filter's administration control refers to its texts by its own names, such as the module name, the description and the DNSBL servers header. The text resources only offer numeric TextID constants. The filter needs named entries that map to those existing IDs, so the control can look up texts under the names it uses.

The DNSBL text class now holds a set of integer TextID constants, from TextIDModuleFullName up to TextIDNewAddressToAdd, and a TEXT array sized TextIDNewAddressToAdd + 1. The administration control probably uses different names for the same texts: DNSBLServersDescription for the "enter address of DNSBL server" text, DNSBLServersHeader for the blacklist servers text, PluginAboutText for the about description. Other filters are getting the same kind of mapping, in whatever form their control expects. For this one I'm adding an internal enum called Keys. Each member is set to an existing TextID, so both naming schemes resolve to the same index.

Defining the enum values from the constants, rather than copying literal numbers, keeps the two in step if the IDs ever move. The TEXT array and GetText stay as they are. The control's call sites still need a look to confirm they cast Keys to int before passing it to GetText. A test should check that each Keys member returns the same text as its matching TextID.